The status snapshot builder keeps three local variables for the current workout's numbers, and their names mislead. The variable holding elapsed workout seconds is called progressCalories, and a comment has to explain that. The calorie figure is questCalories, and the squat figure is progressSquats. Anyone reading how SecondsInWorkout, SecondsToday, TodayCalories and the squat totals are built has to work out which variable means what. I want these locals named for what they hold, with the explanatory comment no longer needed, and the reported values and their clamping left exactly as they are.

Right now the method declares an int progressCalories and two floats, questCalories and progressSquats. When a workout exists it fills them from workout.Calories, workout.TimeSinceStart.TotalSeconds (cast to int) and workout.Squats, clamping negatives to 0. Those values then feed SecondsInWorkout, SecondsToday, TodayCalories, TodaySquatCount, SquatCount and DaySquats, each added to the matching dayStats field where needed. The root problem is naming. progressCalories is the elapsed-seconds count, and the comment "progressCalories holds elapsed seconds" exists only to warn readers about that. A reader who skips the comment could easily think seconds are being added to calories.

I'll rename the three locals to workoutSeconds, workoutCalories and workoutSquats, so the "workout" prefix matches the workout object they come from. Then I'll drop the now-pointless sentence from the comment while keeping the part about clamping. I considered keeping the "progress" and "quest" terms, since the comment above notes these values update live in the game quest. But mixing two prefixes for three values of the same origin is exactly what caused the confusion, so one consistent prefix is better. I'm not changing any types: seconds stay an int via truncation, and calories and squats stay floats. The clamp expressions also stay the same, including when workout is null and all three stay 0.

These are method-local names, so nothing outside should depend on them, though a quick search for the old names is worthwhile. A test should pin the output. With a workout that has negative calories, seconds and squats, all workout fields should be 0 and the today totals should equal dayStats. With positive values, SecondsToday should equal DaySeconds plus truncated seconds, and TodayCalories should equal DayCalories plus calories.